The admin panel's Environment page draws its weather and day-cycle cards through separate window-level renderers that share no page state. The two cards should render through one Environment page context, so they stay consistent with each other and with the page's environment state whenever the page loads or refreshes.

Today the "Environment" case reserves an environmentState slot with NewSlot, then calls LoadCard for weather and for the day cycle. Each is gated by Allowed for its own AdminArea. The loaded state goes to RenderWeatherCard or RenderDayCycleCard, which are members of AdminPanelWindow. The environmentState slot is created, but neither renderer is handed it, so nothing ties the two cards to it. I want one object for the page that holds environmentState and a ServerPageScope carrying the window, ticket and host. That object refreshes the shared state once, up front, and supplies RenderWeather and RenderDayCycle as the LoadCard callbacks.

Building it before the Allowed checks means the environment state is filled in even when only one card, or neither, is permitted. That case needs a look so the slot doesn't show an empty or half-built view. The existing renderers probably move into, or get wrapped by, the new scope types, so their other callers still need checking. A test should cover both area permissions switched off, each one alone, and a forced refresh that updates the shared state once.